The camera status label in EQAlign's controls still maps the old AQ_-prefixed status values to text. The shared camera driver now reports states such as CameraExposing, CameraIdle and NotConnected. The label should translate these states so the UI keeps showing the right text and the project builds.

Right now the method switches on eCamStatus and uses the old AQ_ names: AQ_DOWNLOADING, AQ_EXPOSING, AQ_READING, AQ_WAITING, AQ_ERROR, AQ_NOTCONECTED and AQ_CONECTED. Each one picks a localized string. The camera layer has been reworked. The driver base class now exposes its state as eCameraStatus, with values like NotConnected and CameraExposing, and tests already compare against those names. So this switch has to follow, or it won't compile against the new members. I'm keeping the mapping exactly as it is. The waiting state still shows strExposing, as the comment says. The idle state still shows strConected, since a connected camera that isn't doing anything is what "connected" meant before.

I need to check that eCamStatus in this namespace now carries the new member names, or whether it should point at eCameraStatus. Every other place in the controls that uses the old names needs the same rename. A small test could go through each state and check the expected string, especially idle showing connected and waiting showing exposing.